Several saved settings and results files for this application (screen settings, off-design and measurement data, GA and adaptation settings, neural-network degradation settings) do not load the same way the engine model file does. Each loader reads its file with its own plain deserializer, so type resolution differs from one screen to the next. A file written by one build can then fail to open, or open differently, in another. Every one of these loaders should resolve saved types the same way the model file loader does, so that saved work opens reliably wherever it is loaded.

The load routines here all follow one pattern. They check or assume that the file exists and create a new BinaryFormatter. They open a FileStream with FileMode.Open and FileAccess.Read and call Deserialize, either once, as for ScreenSetting, or in a loop over a fixed count such as 3, 20 or 8, or over NumOffDesgn or NumMeasureData. They cast each result and close the stream. None of these formatters sets a Binder, so each one falls back to the default type resolution driven by the names recorded in the stream. The EngineModel namespace already has a ModelFileBinder, and this is probably how model files get their types resolved. The settings files are the exception.

That gap is the problem. When a settings file records type names that the default resolution does not map the way the model loader does, the load throws and the catch block swallows the error, or it behaves differently from loading a model. Fixing one loader at a time would leave the same mismatch behind in the next one. I want every BinaryFormatter that reads one of these files to use the same binder.

I could add a small factory that returns a formatter with the binder already set, and replace every construction with it. I could also hook assembly resolution for the whole process. The global hook reaches well beyond these files and is harder to reason about. The factory is cleaner, but it touches every construction site anyway and adds one more thing to locate. So I will set bf.Binder = new EngineModel.ModelFileBinder() directly after each construction. Each loader keeps its current shape, and each site reads the same way as before with one extra line. A fresh binder per formatter also avoids sharing any state between loads.

A few edge cases need care. Many of these streams hold plain primitives, such as the int counts read first in the NN degradation and GA settings loaders, and arrays of numbers. The binder probably has to let framework types through untouched, and I still need to check that it does. In the AdaptGA loader the formatter is created before the try block, right after AdaptGADone is set to 1. Setting the binder there does not change which exceptions the try catches, because the binder only acts during Deserialize. In the loops the same formatter handles every Deserialize call on the stream, so one assignment covers them all.

The same pattern appears outside this file. The NNFunctions degradation setting loader, the DP adaptation setting loader, the cGASetting loader, the two GPA and measurement loaders, and a loader that spells out the fully qualified BinaryFormatter name all need the same line. Otherwise they keep the old behaviour. I should also search the project for any other BinaryFormatter that reads a file I have missed. Serialization paths stay as they are, since the binder is set only on the formatters that read.

For tests, each loader should be able to round-trip a file written by the current save routine and recover identical values, including the leading counts and every array element. A second set of tests should load files saved by an earlier build and confirm that they now open through each path instead of silently hitting the catch block. It is also worth checking that a file containing only primitives and arrays still loads, so the binder does not break built-in types.